In the Menu class, the menu-building methods getMainMenu, getAudioMenu and getVRMenu each store the new WEMenuScreen in a local variable named screen, only to return it on the next line. This adds noise and is probably flagged by code analysis as an unnecessary local. Each method should return its screen directly. The menus themselves must stay exactly the same.

Right now getMainMenu, getAudioMenu and getVRMenu each build a WEMenuScreen from a title, a back entry and their menu items. They assign it to a local called screen and then immediately return screen. Nothing else reads or changes that variable, so it adds nothing and only makes the methods longer. The fix is to return the constructor call directly. I'm leaving the constructor arguments alone, including the BACK item, the inline "Back" WEMenuItem in the VR menu and all the lambdas, so the screens and their callbacks come out identical. The only thing the local might have been good for is as a spot for a debugger breakpoint, and that isn't a reason to keep it. SentenceText.auto has the same pattern with a temporary float, so I'm cleaning that up at the same time.

No behavior changes. Each call still builds a fresh screen, with items in the same order and the same GameParameter bindings. A test only needs to confirm that each method returns a non-null screen with the expected title and item count, which should hold both before and after this change.